When picking switch inputs, outputs or an outdoor temperature in the toggle, timer and car heating editors, the signal lists come up empty or miss suitable signals. A keypad button, a free relay output and an analog-link temperature sensor should be offered there, just as they are in the other editors' digital and temperature searches. Without this, those functions cannot be set up.

The signal filter switches on the FindDupSignal kind the editor asks for. Dig_In, DigIn_Fx and DigIn_Fx_inv accept digital signals whose IoDirection is 1 plus a further condition. Dig_Out_Unused accepts digital "SW" outputs with IoDirection 0 and OutputControlled equal to -1, meaning no function drives them yet. AllTemperatures and AnaLinkTemp accept AnaLink inputs with SignalArt "TEMP" or "XTEMP". Toggle_Input, StartInputs, Digital_Input, Toggle_Output, TimerOutputs, Digital_Output and Outdoor_Temp have no case in this switch. They probably fall through to the default, which matches nothing.

I could write a separate case block for each kind, but the criteria are the same, so I'm adding these kinds as extra labels on the existing blocks. That keeps one rule per signal class. Outputs must keep the unused-only rule, so one relay cannot be claimed by two functions. I'm adding a comment that says which editors use the input kinds. A test through the running editors should pin this down: a keypad button shows up as an input, a relay shows up as an output only while uncontrolled, and the temperature sensor shows up for the outdoor temperature. The test should also check that the settings survive save-as and reopen.